Opening a dialog through `SetData` requires a follow-up work value every time, even when nothing should happen after the dialog. Follow-up work should be optional. Callers with nothing to do should be able to leave it out, and dialogs that end early should run nothing afterwards.

In `DialogControl`, two branches end the dialog early. Each posts `wwwForm` to `st_Url` through `WWWHelper` when a URL is set, then resets `nextWork` to the `NextWork.None` member before calling `Finish()`. I am turning `NextWork` into a reference type so it can carry the actual follow-up. Once it is a reference type, "nothing to do" is simply null. I could keep a shared "none" instance as a sentinel, but consumers would still have to tell it apart from real work. That means two spellings of the same meaning, so I'm dropping it. Both resets become `nextWork = null`, and `SetData` gets `nextWork = null` as a default so callers can omit it.

Wherever `nextWork` is consumed, probably in `Finish()`, it now needs a null check before use. Any remaining comparisons against `NextWork.None` elsewhere also need a look. A test should cover three things: each early-exit branch finishes without throwing and without running follow-up work, `SetData` called without the argument behaves the same way, and a non-null `NextWork` still runs.